The skill info message panel no longer builds against the current database definitions: it refers to a skill attribute value and an attribute type that probably no longer exist. It should compile again and still show burning and poison damage-over-time effects, like HP-less effects, as percentages.

In CSMessageSkillInfo, each effect's m_value is multiplied by 100 when the attribute type is HpLess, or when it is SkillAttributeType.Null and m_type is Burnning or Poison. Further down, a CSDatabase.SkillAttribute variable is declared before the loop over m_CanLevelUpSkillEffects. Both names probably went away when CSDatabase was reorganised, so this file breaks along with several others. I'm pointing the damage-over-time branch at SkillAttributeType.Append. Those effects are probably stored as appended effects, so Append should be the right member, not just whatever compiles. I'm also retyping _attribute as CSDatabase.SkillEffect, which is most likely what the level-up effect list holds. The Burnning and Poison casts need their integer values to match what m_type stores, and I still need to check that.

The condition has no extra parentheses, so && binds before ||. It reads as HpLess, or Append together with burn or poison, and I'm keeping that grouping. A test should check three cases. An HpLess value gets scaled. An Append burning or poison value gets scaled. An Append effect of any other type is shown as it is.